The bet steps in the slot machine don't follow the player's level. A level-1 player should top out at a total bet of 250, and a level-up should open higher steps. Today the steps stay as they were when the machine was entered, so "max bet" doesn't reflect the level's cap and a level-up changes nothing. The steps on offer should be capped by the current level. When a spin's reply brings a level-up, the table should widen right away. Plus-bet at the top step should wrap back to the first step.

As I understand the current behaviour, the betTable a machine works with is probably fixed when the scene loads. OnMaxBetCoinsButtonClicked then picks the last step the player can afford, not the last step the level allows. The level cap has to come in from the server's reply: at entry, and again after any spin that levels the player up. Reading it once at entry would leave a just-levelled player stuck on the old cap until they re-enter. Reading it from the spin reply keeps the table current without an extra request.

With a capped table, the first step of a level-1 player may already be the last, or close to it. The existing play test assumes table[index + 1] exists after OnPlusBetCoinsButtonClicked, and that no longer holds. I am making plus-bet wrap to the first step when it is at the top, so the assertion becomes table[(index + 1) % table.Length]. Minus-bet after that must land back on table[index], whichever way plus moved. The cleanup loop that walks the bet down should target table[0] rather than the starting index. That gives a fixed, known bet before the line checks, even if max bet and the wrap put the bet somewhere unexpected. The max-bet assertion stays the same: the last affordable step within the table.

The server fake and the scene code probably both need work. The fake needs to send the level's bet steps on entry and in the spin reply. The scene must replace betTable when a reply carries new steps. The panel's total-bet text should follow, since it is derived from slot.totalBet. I still need to check whether lines or the bet multiplier change with the table, and whether the current bet stays valid when the table is swapped.

A new test should check three things. At level 1, max bet shows a total of "250". With exp at 999, one losing spin must reach level 2 and show Pop_LevelUp. After that, betTable must be longer than before, and its last step must be 20, since 20 times 25 lines fits level 2's cap of 1,000. AssertNoErrors guards the rest.